The finger-slide tutorial tip uses the generic loop tween from the shared Tip class and pulls in the SimpleFramework namespace. The sliding finger should instead use the finger tip's own slide motion, and these tip scripts should stop depending on SimpleFramework.

Right now FingerSlideTipController builds its tip through Tip.PutTip in two places, once for a unit and once for a parent. Both pass "from", "to", "speed" and a "tweenType" of Tip.TweenType.Loop, and the parent version also passes "scaleFrom" and "scaleTo". So the slide is expressed as a plain generic loop on the base Tip type. The finger tip should own what a slide means, so I am switching both calls to FingerTip.TweenType.Slide. I leave the other arguments alone. The file also has a using SimpleFramework that it no longer needs, so I drop it, as the sibling tip scripts are doing.

The "tweenType" value is read out of an object array, so a type mismatch would not fail at compile time. I still need to check that the finger prefab's component casts "tweenType" to the FingerTip enum and not to Tip's. I also need to confirm that nothing else in this file relied on SimpleFramework. A test should check that both the unit-based and parent-based setups still move the finger between from and to at the given speed, and that the parent setup still applies the scale range.